After I edit one of my reviews and save it, the comments list I came back to still shows the old star rating and text. The list should show the edited review as soon as the service has accepted the edit.

Today EditCommentsClicked pushes a RatingDetailPage built from the comment's rating, description and ID, and nothing links that page back to the Comments object in CommentsLists. The detail view model saves through the service, sets App.IsDetailRefresh and pops. That flag probably refreshes another screen, not this list, so the list keeps the stale item.

I am adding a Saved event to the rating detail view model, raised with the rating and the text just before it pops, after the point where it returns early if the save fails. That way a failed save changes nothing. In this view model I move the handler into an EditAsync method. It subscribes to page.vm.Saved and writes rating.ToString() into User_AppRating and the text into CommentsDescription, then pushes the page. The event is raised with Comment ?? "", so the text is never null. I still need to check that Comments raises property change notifications so the bound cell redraws. I update the object in place rather than reloading the whole list. A test should check that a successful save updates the item and that a failed save leaves it unchanged.